The co-op agent code is harder to read than it needs to be. Several names don't say what they hold or do. `Sync` on a join is really the token that stops the ledger loop. `m_listing` is a refresh-in-progress flag. `Removed()` is an action, not a state. `gateway` and `leg` are vague. Some comments are stale or duplicated, and one garbled comment starts with "Wrong with a missing member". Fully qualified `System.Net.NetworkInformation` names add clutter.

I want these cleaned up so the next person can follow the join, ledger and lobby-list code. Behaviour must stay exactly as it is.

This is a readability pass over the co-op agent, not a behaviour change. JoinState holds a CancellationTokenSource called Sync. StartLedgerLoop creates it and hands its token to LedgerLoopAsync. The ending path cancels it, and so does ReturnCharacterAsync. The word "sync" suggests the field does some synchronising, but all it does is stop the ledger loop. I will call it LedgerStop, so every place that cancels it plainly reads as stopping the ledger.

The same goes for m_listing. It is set under m_lock when the list is older than ListMaxAge and no refresh is running, and RefreshListAsync clears it in its finally block. m_refreshingList says that directly. The comment that mentions the field by name has to follow the rename, or it will point at something that no longer exists. In the same method, the loop variable l, used seventeen times to index lobby fields, becomes lobby. A lone l is easy to misread as 1 or I.

The handler for "/join/removed" calls a method named Removed(). It reads like a property or a past state, yet it goes through m_joins and acts on joins that are "joined" or "accepted". MarkRemoved matches its neighbours MarkJoined and CancelAsk, which are verbs. The route string stays the same, so the front end is unaffected. Because the method is private, the switch entry is the only caller I need to update in this file. It's still worth a quick project search to be sure nothing else refers to it.

In the transfer step, the local gateway holds the address from FirstVpnGateAsync. "Gateway" clashes with the host's gate and with a network router's gateway, so vpnGate ties it to the function it comes from. DialHostAsync's leg parameter is the word written after the token in the "HOA1 {token} {…}" line, and it tells the host what this connection is for. The doc comment already says "names … what this connection is for", so request fits better.

Several comments need work. One duplicates the cancel-while-asking explanation that sits just above it. One says "brackets around an IPv6 address" right before a clearer comment that says the same thing. SendAskAsync carries a trailing comment that repeats the "returns at once" line above it. The import comment that begins "Wrong with a missing member" is garbled, and I will rewrite it to say that a missing member means the join ended before the character arrived, and that the gate passes the message back. For NetworkInterface and OperationalStatus, dropping the namespace only works if System.Net.NetworkInformation is imported. I need to confirm the using directive exists, or add it. I also need to check that no other NetworkInterface type is in scope that would make the short name ambiguous.

Since behaviour must not move, tests should confirm that the existing paths still work. Cancelling a join that is in the ledger phase must still stop LedgerLoopAsync, through both the ending path and ReturnCharacterAsync. Two list requests arriving together must start only one refresh, and the flag must be cleared after both success and failure. POST /join/removed must still act on joined and accepted joins. The dial line must still be "HOA1 token request" followed by a newline. A clean build is the main check that every rename reached all of its uses.